The extension method that returns the dimensions of a 2D array has an unclear name, `RHt`. Its doc comment says it returns the array's size, equivalent to new Size(width, height), and it sits next to well-named siblings `Width` and `Height`. Callers reading `channels[0].RHt()` or `RHt<T>(array) != RHt<bool>(mask)` cannot tell what the call does. I want this method exposed as `Size`, so that it reads like `Width` and `Height` and the size checks and allocations using it are readable. Behaviour must not change.

The method in question is a generic extension on T[,] that builds an SdK from Width<T>(image) and Height<T>(image). Its doc comment already says it returns the size of the 2D array, equivalent to new Size(image.GetLength(1), image.GetLength(0)). So the intent is clear and only the identifier is unclear. Everywhere it is called in this file, it is used to get dimensions for allocating a destination array, to compare an array's size against a mask's size before filling, or to build the area from the first channel.

The problem is purely one of readability. Width and Height are named plainly, but their companion is `RHt`, so a reader has to jump to the definition to understand checks like the one in the masked fill paths. I want to rename it to `Size`, matching the doc comment and the siblings. The return type SdK keeps its current name. Renaming that type is a separate and wider change, and I am leaving it alone here.

An alternative would be to add a `Size` method and keep `RHt` as a forwarding alias. Nothing in this file needs the old name once the callers are updated, and keeping both would leave the confusing name around. So I rename it outright. One concern is whether `Size` as an extension method name collides with anything. The return type is SdK, not a type called Size, so within this file there is no type/member name clash. Other code in the project that calls `RHt` still needs a look, because it will stop compiling until it is updated.

The call sites to update in this file are the following. wHK uses it to size the converted destination. IHc uses it to size the destination when not overwriting. Four fill methods compare the array size against a bool mask or a tTJ<byte> mask and throw an ArgumentException built from lyn.QeBC(2396) when they differ. rkX.YHV calls it as an extension on channels[0] to build an IntRectangle at the origin. Each of these should call `Size` with the same generic argument as before, so the resolved overload and semantics are identical. The comparison stays an inequality on SdK values, so the throw condition is unchanged.

Edge cases are unaffected. An empty channel list still throws when indexing channels[0] in YHV. A mask of mismatched size still triggers the same exception. Zero-length dimensions still yield an SdK with zero width or height. The explicit type arguments, such as Size<tTJ<byte>>(state.mask), keep the inference identical to what it was.

For tests, I would pin down that `Size` on a T[,] of shape [h, w] returns an SdK whose Width is w and whose GetHeight() is h. I would also check that it equals new SdK(Width(image), Height(image)). Alongside that, the fill methods should still throw ArgumentException when the mask dimensions differ from the array, and should still run normally when they match. YHV should still produce an output covering the first channel's full area. These tests confirm the rename is purely nominal.